The martial-arts (WuXue) screen controller is hard to read and maintain because many of its locals have meaningless names. The split skill lists are called datas1 and datas2, and the child count is num. Other locals are called str, obj, flag, vo2, v4, message1, a1/b1 and k_3V. Anyone touching the skill sorting, tips, upgrade list or panel reset has to trace each variable back to find out what it holds. Rename these locals so each name says what it contains. Nothing about how the screen behaves should change, and this is part of a wider cleanup of the same kind in related UI classes.

The controller splits the hero's skillList in two places: once when it builds allSkilldatas, and again in UpdateData. Skills whose diZiStr is empty go into datas2. The rest, the ones attached to a disciple, go into datas1. Each list is sorted with sortSkill, and datas1 is appended before datas2. The nearby comment already says this keeps equipped skills ahead of unequipped ones, but the names hide it, so I want equippedSkills and unequippedSkills. The element order added to datas must not change: equipped first, then unequipped, each sorted on its own.

Most of the other locals are placeholders for something concrete. In UpdateData and in the level-up setup, num is the child count of uiGrid and of levelUIGrid, and the loops destroy children from the last index down to zero. Calling it childCount states that directly. In the panel reset, k_3V is the panel's localPosition and v4 is its clipRange. The code keeps their y, z (and w) and forces x to -2.67 and 2.67, so panelPos and clipRange read better. The local clipRange shadows nothing harmful because it is a plain local that is then assigned into panel.clipRange. I do have to check that the member access still resolves to the panel's property and not the local.

In SetWuXueType1, str holds a sprite name. In SetWuXueType2 and GetWuXueType it holds the localized attack-type text. In GetNextLevelAttr it holds the formatted attribute string. Each gets its own name: spriteName, typeText, attrText. In SetWuXueType1 the local spriteName looks the same as the UISprite.spriteName property it is assigned to. The assignment goes through trans.GetComponent<UISprite>(), so the local cannot collide with it. GetWuXueType's default branch still returns the danti text, as its summary says.

Smaller cases follow the same rule. In ShowTips, obj is the GUIItem's GameProperty and becomes gameProperty. In ClickBox, flag is the checkbox's isChecked state and becomes isChecked. That is used only to undo the toggle when listSkillVO already holds 5 entries. In SortByName, a1 and b1 are the transform names, which become aName and bName. In ChangeUI, vo2 is the disciple info at CurrentDiZiShowId and becomes diZiVO. In the button-fixup path, message1 becomes findButtonMessage. I am deliberately not renaming fields, method names, string literals such as "ShowTips" or the UI path strings, or sortSkill. Those are reached by name through UIButtonMessage or other code, and this pass is limited to locals. I am also leaving datas, datas01 and datas02, vo, and the debug log text as they are, to keep the scope tight.

Renaming to a clearer name means checking it doesn't collide with another local or parameter in the same scope. A new name also must not silently shadow a field. If childCount, clipRange, isChecked or gameProperty matched a member used later in the method, behavior could change. In these methods the renamed locals stand alone, but that is the thing to confirm when compiling. The same style of renames goes into the other UI controllers in this cleanup.

No logic changes, so the check is that the project compiles and the screens behave identically. The skill list should still show equipped skills before unequipped ones, each in sortSkill order. The upgrade checkbox should still reject a sixth selection. Tips should still open with the item's GameProperty. The panel should reset to the -2.67 offset. The next-level text should match, for example "+7%" for the "0.05;0.01" coefficients at lv 2 with a percentage attribute.